On a device set to a day-month locale such as en-GB, adding a new registration reads the picked date wrongly. Day and month get swapped, and dates with a day above 12 fail to save. The registration date should be read the same way whatever the device culture.

Today CreateInsMasterObject fills RegDttm with Convert.ToDateTime(RegDate), and that parses with the current culture. The date picker probably writes RegDate as M/d/yyyy. On a day-month culture, "12/05/2026" turns into 12 May rather than 5 December, and "12/25/2026" throws. The exception is reported and the object comes back only partly filled. I could format and parse in the current culture, but that depends on the picker and the parser agreeing. Reading the string with ParseExact, the exact pattern "M/d/yyyy" and the invariant culture matches what is actually written and ignores device settings. An empty value still throws, but CheckforRegNameInfo probably keeps empty values out, and the existing error handling covers it. The comment needs updating to match.

The test should set the thread culture to en-GB and build a view model with RegDate "12/25/2026". It should then assert that RegDttm is 25 December 2026, and restore the original culture in a finally block. It also needs AppGlobal.objCurLogOn set, because CreateInsMasterObject probably reads the login.